The undo-stack event handlers across the UI disagree on what a stack change type is called. Each view compares against a different enum name and value, so some of them may redraw at the wrong moment. Every handler should skip fresh registrations and redraw only on undo, redo or clear, through one shared definition of the change kinds.

In the keyframes view, the handler for UIEvent_UndoStackChanged checks whether the command is or contains a KeyframeEditedCommandState. It then rebuilds the affected tracks only when stackChangeType is not StudioUndo.StackChangeType.CommandAdded. Other handlers compare against different things: StackChangeType.Push, StudioUndo.StackChangeType.Record, NoteAdded, None, CommandState.StackChangeType.ExecuteIfNecessary, and UndoStackChangeType.NewCommand. These scattered names don't describe one coherent enum. The event now carries its own nested StackChangeType with Register, Apply, Revert and Clear, so every check should compare against UIEvent_UndoStackChanged.StackChangeType.Register.

I'm keeping the inequality against Register rather than testing for Apply or Revert directly. That matches the intent the comments describe: the edit was already reported, so only a non-registration needs the rebuild. It also means Clear still triggers a rebuild, as it would under the old "not added" test. For Clear, commandState is null, so the type check there probably returns false anyway; that helper needs a look. Every other listener has to move to the same enum. A test should assert that a Register event leaves the tracks untouched and that Apply and Revert rebuild them.